The designer's enumeration editor only works for enum fields held in generic collections such as List<T>. When a field is a plain enum array, setting up the editor or confirming a choice fails, because an array type has no generic arguments to read the enum type from. Separately, the dropdown's displayed label is chosen by position, so enums whose values are not 0, 1, 2 and so on in declaration order show the wrong name or no name. Enum arrays should be editable like lists, and the current value's name should always be shown correctly.

Both InitWithArray overloads, the BaseC one and the BaseSO one, read the element type as _Field.FieldType.GetGenericArguments()[0]. The validation path does the same with _fieldLinked.FieldType when _index >= 0, and passes that type to MakeGenericMethod on ValidEnumChoiceMulti. For a List<MyEnum> this works. For MyEnum[] the field type is not generic, so GetGenericArguments returns an empty array and indexing [0] throws. The fix at all three places is the same: if FieldType.IsArray, use GetElementType(); otherwise keep using genericArguments[0]. I also make _enumeratorType take that resolved type instead of reading genericArguments[0] a second time, so the init paths have one source of truth. I still need to check that base.InitWithArray and ValidEnumChoiceMulti can read and write an array element. I can't assume they index arrays the same way they index lists.

The label bug is in the loop that builds the dropdown buttons. It compares the loop index i with the enum's value. That only holds when the underlying values are 0, 1, 2 and so on in declaration order. An enum with explicit or sparse values gets the wrong label, or no label at all. I compare StateNames[i] with Enum.GetName(_EnumeratorType, value) instead. This assumes StateNames holds the enum's own names, which probably comes from Enum.GetNames. If it comes from somewhere else, I need to confirm that. Matching by name still picks one entry when several enum members share a value, since GetName returns just one of them.

Tests should cover four things. First, an enum array field under both BaseC and BaseSO, for init and for confirming a choice. Second, a List<enum> field, to make sure it still behaves the same. Third, an enum with non-sequential explicit values, checking that the displayed text matches the current value. Fourth, a value of 0 in a sequential enum, checking that the first name still shows.